Several MEF-imported service constructors take parameters with cryptic abbreviations, such as `strg`, `es` and `us`. The names say nothing about the injected dependency and get in the way when reading the code. They should use descriptive names so each constructor documents itself.

In `ThemeService` the `[ImportingConstructor]` takes `IStorage<ApplicationSettings> strg` and `IEventAggregator es`. It assigns `strg` to `_storage`, loads settings from it, and later uses `es` to subscribe `RefreshTelerikControls` to `LanguageChanged` on the UI thread. `es` is an odd abbreviation for an event aggregator, probably a leftover from an older "event service" name. It shows up again in `DispatcherInformationService`, along with `us` in `AuthenticationService`. I'm renaming them to `storage`, `eventAggregator` and `dispatcherInfoService`, matching the type names or the backing fields. I'm renaming the parameters rather than the fields, because the fields such as `_storage` and `_dispatcherInfoService` already read well.

This is purely a rename. MEF resolves imports by parameter type, not by name, so composition is unaffected. The only risk would be callers that pass these arguments by name, and that still needs a quick search. No behaviour changes, so no new test is needed beyond the existing build and composition passing.